Three problems in the level controller. On platforms outside the Windows and macOS editor and player list, a mouse press with no touch on screen still goes through the first-touch branch, which probably assumes a touch exists and breaks. When a monster dies or reaches the castle in the per-frame loop, the next monster in the list is skipped for that pass. When no route exists between a line's start and end, the route list gets an empty or null line instead of being marked as having no path. All three should behave correctly.

The press check in the controller uses `EventSystem.current.IsPointerOverGameObject()` only when `Application.platform` is one of the four desktop editor or player values. Every other platform goes to the first-touch branch, which tests the first touch by its finger id. A mouse click on any other platform has no touch at all, so that branch has nothing valid to read. I could add more platforms to the list, but the real condition is simply whether a touch exists. So I check `Input.touchCount == 0` first and use the pointer test in that case. Floor, FloorEdit, Gem, Monster, Tree and Stone have the same check and need the same guard. A real touch still uses the finger-id path, because `touchCount` is then above zero.

The monster update removes an entry with `monsters.Remove(enemy)` while it walks the list by index `i`. This is probably a forward loop where `enemy` is the entry at `i`. After the removal the next monster slides into slot `i` and the increment steps past it. Both removal sites, the killed one and the one that hits the castle, need `i--` right after the remove, so the same slot is checked again.

In the path building, the branch without intermediate targets assigns whatever `Navigate.find(start, end, elements)` returns and adds it to `lines`, even when it is null or empty. I want "no route" to be marked clearly: set `lines` to null and return, as the comment on that block should then say. Callers of `lines` still need a look, to confirm they handle null.

Tests should check four things. Two adjacent monsters that both die in one frame are both removed. A blocked start and end leaves `lines` null. A mouse press on a non-desktop platform with zero touches works without error. A real touch still uses the touch path.